When the Excel definition workbook is read with SQLite chosen as the target database, the CREATE TABLE output for its tables is unusable. SQLite tables are written only from the statement saved with an imported table, and tables read from the workbook have none, so nothing usable comes out for them. Those tables should get a real CREATE TABLE built from their columns, with NOT NULL, primary key and default values, that SQLite can run as written. SQLite tables that already carry their own statement should keep it unchanged, even when both kinds are output together.

Today createTableDDL picks its path by `Select Case iCommonInfo.DBNumber`. The SQLite case never reads the column rows. It takes `iTableInfo("createddl")`, decodes it and appends a line holding only ";". That works for a schema imported from a real SQLite file, because the original statement is kept. A table that comes from an Excel definition workbook has only its column rows, so its createddl is empty. With ExcelDbtype set to SQLite, each such table gets a bare ";" and no real CREATE TABLE.

The fix is to decide per table, not per database. I'll change the switch to `Select Case True` and make the verbatim branch apply only when the database is SQLite and createddl is not empty. Every other table falls into the column-built path that the other databases already use. One thing to check: the condition uses And, so both sides are always evaluated. I'm assuming createddl is always present as a string, even if empty, for Excel-read tables. That needs a look. I could have written a separate SQLite builder, or filled createddl when the workbook is read. Reusing the shared column path keeps one place that formats columns, and it leaves imported SQLite tables byte-for-byte as before.

The column path then has to know about SQLite in two spots. The statement-ending block switches on the database and needs a SQLite case that closes with a line holding only ";", like the others. The column-line builder handles DEFAULT per database. PostgreSQL's form, which adds " DEFAULT " plus the value with no inline COMMENT, is also valid for SQLite, so I'll add SQLite to that case rather than copy it. Its header comment says it is reached only from the non-SQLite branch. That stops being true, so I'll reword it to say the column-built branch.

For tests, I'll extend the Excel define theory. It will take a database number with the layout number, so A4縦 runs against SQLite while A4横 and A5M2 stay on MySQL. The test book helper writes a seventh column only when a row has more than five values, and only on the non-A5M2 layouts. I'll give the price column of T_ITEM an initial value of "0" so the default path is exercised. The MySQL rows still run because the extra cell is ignored where it doesn't apply.

For the SQLite row, a string match isn't enough. The test will take the newest folder under the ddl output, find the single CREATE_TABLE file, and run it on an in-memory SQLite connection. Then it reads pragma_table_info for T_ITEM. The result must show item_id as NOT NULL and primary key, item_name as NOT NULL only, and price as nullable with default 0. This checks that the whole file parses, including the verbatim-or-built split and the ";" separators, and that the column attributes survive.

The mixed case needs its own check. In the existing test that adds Excel tables to a loaded SQLite schema with a customer table, I'll read the latest DDL. It must contain "CREATE TABLE T_ITEM", built from columns. It must also contain the customer statement exactly as the file had it, "CREATE TABLE customer (id INTEGER PRIMARY KEY, name TEXT NOT NULL)". That shows both branches working in one output.